Two layout behaviours have no tests. When a label is only slightly too wide, so that just its final letter overflows, splitting it must keep that letter as a second piece rather than dropping it. A table must also pick up and lay out objects that already sit under its game object. Both are easy to break silently, so I want tests that pin them down without needing the real font table.

Measuring a label's width normally depends on the font table, which makes overflow tests fragile. The test UI subclass already overrides loading. I can also override SetLabel so every font style sets the label transform's localScale to 20 by 20. Then, as the comment I'll write says, each letter is half the scale wide: "abcde" is 50 wide and a limit of 45 overflows by exactly its last letter. That is the off-by-one edge where a split could lose the tail. I'll check both forms of SubLabel. The list-filling overload must yield "abcd" then "e". The overload that returns the remainder must leave "abcd" in the original label and return "e". I'm assuming a plain FUILabel built with style 10102315 goes through SetLabel. That probably holds, but it still needs a look.

For the table, I'll create an FUITable with two columns and add three empty objects under its GameObj through FUITool.AddEmptyObject. I'll assert that children counts 3, then call Reposition and expect no exception. I won't assert positions, because I'm not sure the layout math is stable yet. Only this test file changes.